Several places in the analysis server's COM layer pass raw variant type codes to the Variants routines. GetMsrsCorrelatedValues checks its inputs against a bare hexadecimal type code and builds its result array with another bare number. GetMeasurementsData keeps a local constant for the same value. Readers cannot tell what these numbers mean, and copies can drift apart. The type checks and array creation should say plainly which variant type they mean, and behaviour should not change.

In GetMsrsCorrelatedValues, both input checks call Variants.VarIsType with 0x200C to make sure MsrNames and BaseMsrValues are arrays of variants. The VarArrayCreate call that builds the correlation result passes 12 as the element type. The log messages are the only hint at what those numbers mean. GetMeasurementsData defines its own VarTypeVariant = 12 for the same purpose. So the same meaning is spelled three different ways. The right fix is to use the named constants the Variants unit already exposes. The check becomes Variants.varArray | Variants.varVariant and the element type becomes Variants.varVariant. I prefer this to lifting the local VarTypeVariant constant into a shared one, because that would only add a second source of truth next to the library's own definitions. The local constant in GetMeasurementsData goes away, and its VarArrayCreate call uses Borland.Vcl.Units.Variants.varVariant directly.

The values have to come out identical, so this is purely a readability change. varVariant is probably 12 and varArray probably 0x2000, which OR to 0x200C. I still want to confirm the exact constant values and their types in the Variants unit, and that VarIsType and VarArrayCreate accept them without a cast. Other files likely hold similar literals and need the same treatment. A test should pass a variant array and a non-array to GetMsrsCorrelatedValues, checking the first is accepted and the second returns null. It should also check that the created arrays still report a variant element type and the same bounds as before.